After a chrono race, the rewritten results file loses its header row, and every rower's gender comes out as M. The first line of labels should be kept in the output. Gender should read X for "Neutre", F for "Femme" and M otherwise. That way the exported results keep their column labels and show the correct genders. Race mode has the same two faults.

In ChronoMode, while saving results, the reader throws away the first line with a bare sr.ReadLine() because it holds the labels. Each later line is split on ';' and matched to a result through the boat colour in column 9, and when a result is found it is written into `lines` as last name, first name, gender, column 3 and distance. Since `lines` never gets the labels line, the output has no header. The gender check compares column 2 to "0" and "1". The participants' data probably stores the genre as text now ("Neutre", "Femme"), so the numeric check never matches and everyone falls through to M.

The simple fix is to add the labels line read from sr to `lines` before the loop, so it comes first, and to compare column 2 against "Neutre" and "Femme". The fallback to M stays. RaceMode has the identical read-and-discard and gender mapping, so it needs the same two edits. A test should check that the written file starts with the labels line and that genders come out as X, F or M.